Media queries that use device features such as device-width or device-height evaluate wrongly. The feature name is not recognised, and a bare device feature is treated as a lower or upper bound instead of an exact match. These queries should behave like every other range feature, so that stylesheets targeting device sizes apply correctly.

When a name starts with "device-" or "device_", the feature code builds prefix as "device-" plus the name from index 12 on. That offset is wrong. For "device-width" it leaves only "device-", and for longer names like "device-aspect-ratio" it leaves a fragment cut mid-word. So Kind(prefix) probably never finds the real feature. Using 7, the length of "device-", keeps the real suffix, and "device_width" is normalised to "device-width". Names like "min-device-width" already get the right prefix from the substring at 4, so they are unaffected.

The operator is also wrong. A bare "device-" name currently means ">=" and "device_" means "<=". Only min- and max- should carry a bound, so I am narrowing op to those prefixes and letting everything else compare with "=", like plain width. It is unclear what the underscore form was meant for; it now simply becomes an alias. Tests should pin exact-match versus non-match for bare device-width, min/max bounds on device-height, and the underscore spelling. The Value lookup for device kinds still needs a look.